The PDF export code no longer compiles against the newer iTextSharp version we now reference. The PDF version constant and the colour type it uses are not found there. The export paths need to build and behave as before on the current library so users can keep exporting ink pages to PDF.

Right now this export sets the writer's version through PdfWriter.PDF_VERSION_1_6 and builds the fill colour with iTextSharp.text.Color from the R, G and B of the foreground that GetBackgroundFromJson returns. In the newer iTextSharp those names appear to be gone. The version constant is PdfWriter.VERSION_1_6 and the colour class is BaseColor, so the build fails. The fix is a rename that keeps behaviour the same. The output stays PDF 1.6, and the same colour is still filled before the ink image is drawn on top. I'd rather not wrap the library in a shim or pin the old package, since the rest of the code should track the current API.

The same version-constant rename is needed in the other export paths that call SetPdfVersion. One caller also needs GetInkCanvas updated to pass an argument, 0, probably because its signature changed elsewhere. I still need to check what that argument means. A test should export a page and check that the PDF header reads 1.6 and that the background fill keeps the expected RGB.